On a tablet held in landscape, the app's side menu next to the patient screens should stay permanently visible beside the content rather than sliding in and out. It should also follow the device as it turns: shown side by side in landscape, and behaving as it does today in portrait. Today the shell does not respond to the tablet being rotated, so staff lose the quick side-by-side navigation in landscape.

The shell is a MasterDetailView, and in portrait its MasterBehavior is SplitOnLandscape. I want it to be Split whenever the device reports landscape, and back to SplitOnLandscape when it turns to portrait. SplitOnLandscape depends on what Xamarin.Forms thinks the window shape is, and in our test host that has nothing to do with the device. So I will drive the behaviour from Plugin.DeviceOrientation's CrossDeviceOrientation.Current. The shell reads the current orientation when it is built and subscribes to its orientation-changed event. Changes are applied on the main thread.

For tests, the orientation plugin needs a fake implementation whose starting orientation comes from an environment variable, LANVELIO_ORIENTATION, and which exposes SendOrientationChanged so a test can simulate turning the tablet. That fake, and the code in the shell, live in other files. The test opens a patient menu with the environment set to LandscapeLeft and asserts Split. Tapping the first side-menu row must still push a fresh PatientMenuView for patient 1, because Split mode must not break navigation. It then sends Portrait and expects SplitOnLandscape, then LandscapeRight and expects Split again, so both landscape variants count. The environment variable probably needs clearing so other tests are not affected.